In the item lists, tapping an empty cell in a short last row is treated as a real item. It yields an index past the list's end, which then gets stored against a finger. A tap on an empty cell should select nothing and leave the picker open.

Right now the method clamps selectedRowIndex and selectedColIndex to the grid size. It then returns the row-major index, selectedRowIndex times the items per row plus selectedColIndex. The comment already admits this can run past totalItems when the last row is short. So a tap on a blank cell hands the listener an index with no item behind it. I could clamp the index to totalItems - 1 instead, but that would quietly select the last item, which the user never tapped. Returning -1 says "nothing here". That looks like the convention the listeners can check, since itemselection is to treat a negative finger as "none chosen".

Callers of this method probably need to skip the callback for -1 and leave isscroller set; that still needs a look. A test should pin this down. It should build a list with 7 items and 3 per row, tap the empty cells in row 2, and check that nothing is stored and the picker stays open. It should also check that a valid cell such as row 0, column 1 still picks item 1.